The technologies code in the Assets.Model.Base.Gameplay.Technologies namespace imports namespaces it never uses, such as Common.Safe, Gameplay.Effects, Gameplay.Gfx, Objects.Events and the ProtocolApi GameServer base messages. Trim these stale imports so the file states only its real dependencies and is easier to read and maintain.

The file's using block pulls in Assets.Model.Base.Common.Safe, Assets.Model.Base.Gameplay.Effects, Assets.Model.Base.Gameplay.Gfx, Assets.Model.Base.Gameplay.Objects.Events and ProtocolApi.Messages.GameServer.Base. As far as I can tell the technologies code refers to nothing from them. They are probably left over from earlier refactors, and they make the file's real dependencies hard to see. The same cleanup runs through several other files in the model, so I am handling it as one sweep rather than one file at a time.

I drop only those five directives. The remaining ones, such as EntityEffects, Normalization, Quests.Completions, Static, Units and Users, stay because the code still uses them. Nothing else in the file changes, so behaviour stays the same. The risk is an extension method or a type name that resolves only through one of the dropped namespaces; a full build will show that. No new test is needed: a clean compile and the existing suite passing are the check.